When the player dies while the rot skill is in use, the cleanup in Rot can throw if the rot object was never obtained. The same frame can also carry on into normal skill logic after teardown. Death should end the skill cleanly and leave no enemies slowed.

In Rot, the branch that tears the skill down (its comment ties it to death) assumes _rotObject exists. It deactivates it, sends the "ChangeWearing" RPC through PlayerPhotonView and calls RemoveDebuffFromEnemy(true) on its RotCatcher. If the object was never fetched, that throws before IsRotActive, _isRotStarted and enabled are reset. Even when it succeeds, the method does not stop after nulling PlayerPhotonView and _playerController. It falls through to the "if the magic object is missing, get it" section, which probably relies on those fields. So the teardown itself can cause errors or redo setup.

I will guard the object-dependent calls and the RPC with a null check, so the state reset always runs, and return at the end of the branch. The same early return fits RotCatcher: after deactivating itself because the player IsDie, it should not go on to the damage tick code. A test should cover death with and without a fetched rot object: no exception, flags cleared, the script disabled, and no debuff left on enemies.